The teach and inspect routines for the defect, barcode, QR-code and one-dimensional code tools replace their stored regions and drawing handles on each call, and the old value is never released. Over many edits and inspection cycles, HALCON objects probably pile up. The helpers should be able to see and free whatever a tool already holds before they store a new result.

Right now the drawing helper, Rectangle2template, Rectangle2template_D and the affine-transform helper return their results through out parameters. A callee cannot read an out argument before assigning it. So when mDataVariables.Rectangle, Template_DrawID, QR_Code_Rectangle or mShape_Matching.OutRectangle_AffineTrans already holds an HObject or HTuple from an earlier call, the helper can only overwrite it, and the old object waits for the finalizer. I am changing those parameters to ref so the helper can dispose or reuse the previous value before assigning the new one. Clear_drawing_object_user1 already takes its DrawID by ref, so this matches. The other option is disposing the value at every call site before each call, but that repeats across every tool file and is easy to forget.

Switching to ref means each helper receives whatever the field held before the call. The new tool classes create empty HObject and HTuple instances, so each helper must accept an empty, uninitialized object. The fields on mShape_Matching and the older data classes still need a look. Any caller I miss will fail to compile. A test should run teach and inspect repeatedly and check that the displayed region still matches the edited rectangle.